On pre-printed item invoices, a line with no tax components (such as a tax-free line) that carries a percentage discount prints its already-discounted unit price as the inclusive price. Lines with tax components print the pre-discount price. Tax-free lines should print the pre-discount price too, so the discount column makes sense.

The price expression takes unitAmountInclusive when it exists. For lines with tax components and an amount, it undoes the discount, guarded so that a zero UnitCount or a 100% PercentDiscount falls back to the stored inclusive amount. The final branch, for lines with no tax components, is just amountField / UnitCount. That skips the discount, so a 10% line of two units at 21.6 shows 10.8 instead of 12. It also divides by UnitCount without any guard.

I'll give that branch the same treatment as the taxed branch rather than write a separate rule. When UnitCount is non-zero and the discount isn't 100, a null discount divides the amount by units. Otherwise it scales the amount by 100 / (100 − PercentDiscount) before dividing. Zero units or a 100% discount fall back to unitAmountInclusive. The comment needs to say this.

The test adds a discounted tax-free item line and expects 55, 25, 12. It selects lines by LineType Item rather than taking the first two, since other line types probably sit among the lines.